The building and unit component scripts do not compile. Many members in classes such as Main, Mechanism, Sluice, Pump, BigBridge, ResGen, TillianHouse, GolemPlace and WitcherPlace are declared as overrides, but BuildingComponent and UnitComponent declare no matching members to override. TillianHouse also passes its ItemAdd callback through a delegate type with an unclear name. The project should build again with the same gameplay behaviour: doors, worker counts, animations, resource generation and crafting should all work as they do now. Subclasses should still be able to override these members.

Each of these components is a separate subclass of BuildingComponent or UnitComponent. Most of their members are marked override: updateLevel, OpenDoor, WaitForClosing, IsDoorClosed, AddBonusWorker, HappyPos, Animate, SetPosition, gpunit, resource and others. The bases probably declare none of them, so each one fails to compile because there is nothing to override. Some members really do exist in the base, and they stay as override: GetInfoDescValue, Pos and OnDestroy. Several of these classes, including Mechanism, Sluice and Pump, connect their behaviour by assigning the delegate `UpdateLevel = updateLevel`. So the methods are reached through that delegate, not through a base-class virtual call.

I will change those members to virtual. I won't add matching virtual members to BuildingComponent or UnitComponent, because that would put door, golem and plank hooks into a base class that every building shares. I also won't drop the modifier entirely, because virtual keeps further subclassing possible at no cost. For TillianHouse, the Add_OnAdd and Del_OnAdd callbacks should use System.Action. ItemAdd takes no arguments and returns nothing, so it matches. Unsubscribing relies on a new delegate instance comparing equal to the subscribed one, and delegates built from the same target and method do compare equal.

The risk is name hiding. If a base class does declare one of these members, a derived virtual member hides it and only produces a warning. A call made through a base reference would then never reach the subclass. I need to check each name against BuildingComponent and UnitComponent, and the unshown files need the same treatment. A test should confirm that the project builds. It should also check that Main with Level 2 and a bonus worker sets 4 workers, that AddBonusWorker does nothing when called a second time, and that IsDoorClosed is true exactly when doorTimer is 0. Finally, it should check that TillianHouse subscribes and unsubscribes ItemAdd cleanly.